Exporting FAQs sometimes fails when several people export at the same time. Separately, an exported FAQ file cannot be imported back correctly: questions marked "Công khai" in the export come back unpublished, and the language is read from the wrong place. Simultaneous exports should all succeed. An exported file should round-trip through import with the same publish status, and the import sheet's columns should match the export layout.

The export copies the stored template to one fixed working file, 01.Cau_hoi_thuong_gap_virtual.xlsx, with overwrite on, then opens it with a FileStream. Every request uses the same path. When two exports overlap, one File.Copy tries to overwrite a file the other still has open, or one request reads a half-written copy. The comment about leftover copies shows the fixed name was known to be fragile. I will add a Guid.NewGuid() suffix so each export gets its own working copy and the stored template is still never touched. A per-request temp path is simpler than a lock and keeps exports parallel. I still need to check that the cleanup path deletes this copy. Otherwise unique names would pile up in ExportTemplate.

On import, IsPublish is read from column 7 and LanguageCode from column 5. The export writes the publish status ("Công khai") in column 5, right after the labels. Re-importing an exported file therefore compares column 7, which the export leaves empty, to "công khai" and marks everything unpublished. I will swap the two reads so publish status comes from column 5 and language from column 7. Type stays at column 6. The comparison stays case-insensitive, so "Công khai" and "công khai" both count as published.

The import test rows need reordering to the new layout. A test should export, re-upload the exported bytes, and check IsPublished is true, false, false. It should also fire about 20 concurrent export requests and require every one to return OK.